The where-clause parsing in the SqlClient data providers names the single-quote trim array inconsistently: it is splitter2 in one provider, trimChar2 in another, and elsewhere a variable called quote actually holds '='. Readers have to check each array's contents to know what gets trimmed, and a misleading name like quote invites mistakes when someone edits these parsers. I want the quote-trimming array to carry one descriptive name across the providers, and no name that contradicts its contents. Parsing behaviour must stay exactly the same.

In this provider's Find parsing, the where clause is lower-cased and split on '|'. For each operand, the code matches a column name, removes that many characters (12 for actionenumid, 4 for name, 16 for actiontypeenumid, 6 for hidden), trims a leading '=' with splitter, then trims single quotes with splitter2. The name splitter2 says nothing about its purpose, since nothing gets split with it. Another provider calls the same array trimChar2, and a third names the '=' array quote while also having a singleQuote array. The behaviour is fine. The problem is that the names hide or contradict it.

I'll use singleQuote, which that third provider already uses for the quote array, so every provider converges on one name. In that provider I'll also rename quote to equalSign, because its current name is simply wrong. I'm deliberately not renaming splitter here or trimChar in the other provider to equalSign this time. The rename of the quote array is the part I need everywhere, and widening the scope makes the change noisier to review. That leaves the '=' array named differently across providers. The remaining providers probably have their own versions of these names and still need checking.

This is a pure rename of local variables with unchanged contents, so the Remove offsets, the trim order and the exception path stay as they are. A test should pin current parsing: input like "Name = 'abc' AND Hidden=1" sets @Name to "abc" and @Hidden to "1", and an unknown column still falls to the else branch. That catches any slip where a reference is missed or the wrong array gets passed.